When several tour tiles submit results at about the same time, a result or conflict for one tour reaches every tile still listening. Each of those tiles reacts to it and drops its own listeners. Each tile should respond only to results for its own tournament, so its state stays correct.

Today `resultSubmit` and `resultSubmitConflict` are subscribed on the shared `tourService` signals. When a tile's handler fires, it removes all three of its listeners (submit, conflict, timeout) and then acts on the payload, whatever tournament that payload belongs to. If two tiles have submissions in flight, the first response triggers both tiles. The second tile tears down its listeners and never hears its real response. I add an early return when the incoming `TournamentResult` is non-null and its `tournamentId` differs from `tileData.result.tournamentId`. That leaves the listeners in place for the right response.

A null payload still goes through the old path, so a failed submit without a result still cleans up. The timeout handler gets no guard here, and I still need to look at whether its signal carries a tournament id at all. A test should fire a submit and a conflict for another tournament and check that the tile keeps its listeners and state. It should then fire one for the tile's own tournament and check that it is handled and the listeners are removed.